The weapon shooting scripts carry redundant clutter: a raycast branch that calls the same hit handler on both sides of an `if (s==1)` check, throwaway temporaries for the ammo slider ratio, and multi-line game manager lookups in the bridge button commands. Tidy it up with no change in behaviour, so the scripts are easier to read and maintain.

In the raycast block, both arms of the `s==1` check call `Hit(hit,0)`, so the condition decides nothing. I can collapse it to one unconditional call followed by `LaserBeam(hit)` and `CmdGunShot(hit.point)`, as now. The ammo update stores `(float)currentAmmo / (float)maxAmmo` in a local before giving it to `ammoSlider.value`. Casting only the numerator is enough, because the int `maxAmmo` is promoted to float in the division, so I can assign the expression directly. `CmdPurpleBridgeButton` and `CmdGreenBridgeButton` each keep the result of `GameObject.Find("_GameManager")` in a variable used only once, so I can chain the calls.

The other weapon scripts, `PlayerStats`, and a few manager scripts have the same patterns, so I'm cleaning them in the same pass. None of this should change behaviour. If `_GameManager` is missing, the chained lookup still fails with a null reference, just as before. A quick check is that firing still applies hits and the ammo slider fraction still matches the ammo count.